The console examples no longer build against the current CalvoRia OpenSsl library. Its HashAlgorithm enum now names its members in Pascal case, so sample calls such as SignStringRaw, SignString and VerifyString fail to compile. Update the examples to use the current member names, so users can build and follow them again.

This example uses a PEM private key and SHA-256 to sign a string two ways and then verify it: SignStringRaw returns raw bytes, SignString returns an encoded string, and VerifyString checks the raw bytes against the certificate. Every call passes HashAlgorithm.SHA256, which probably no longer exists now that the OpenSsl enum uses Pascal-case members like Sha256. The fix is to rename the member at each call site and leave the arguments and behaviour alone. The comments that say "SHA256" describe the algorithm, not the identifier, so they stay as they are.

The same rename has to happen in the other OpenSsl samples (Sha256 and Sha512) and in the CMS samples. The PGP mail code is different: its own HashAlgorithm goes the other way, to SHA1. So I can't just search and replace across the project. I have to check which enum each file is using. The real test is that the examples project compiles. After that, signing then verifying with the same hash should still return true.